The date-range filter on order details misbehaves. It shifts the caller's TimeRange end date forward a day on every call, so reusing the same range object keeps widening it. It also uses an inclusive end bound, which pulls in rows stamped exactly at midnight after TimeTo. An unknown period field name fails obscurely. TimeTo should mean "through the end of that day", and a bad field name should give a clear error.

Right now, when `perior.TimeTo` is set, the code writes `perior.TimeTo = perior.TimeTo.Value.AddDays(1)` back onto the caller's object. It then builds the bound as "<= @0". That causes two problems. A caller that passes the same TimeRange twice gets a range one day wider on the second call. Also, "<=" against the next day's midnight admits rows stamped exactly at that midnight, which belong to the following day. I'll build a new TimeRange that copies TimeFrom and carries TimeTo plus one day, and switch the bound to strict "<". That matches the "end date is inclusive" rule used by the other order queries. TimeFrom and the ">=" bound stay as they are, and a range with only one end set still applies only that end.

`periorName` is pasted straight into the Dynamic LINQ text. So whenever either end of the range is present, I'll check it with `EnsureProperty(query, periorName, "periorName")` before any Where runs. A wrong name then fails early with the parameter named. The sibling order queries need the same fix. Tests should pin down four things. Calling twice with one TimeRange leaves it unchanged and gives the same rows. A row late on the TimeTo day is included. A row at the next midnight is excluded. A bogus `periorName` raises the check's error.